When the camera is turned, for example yawed 90°, pressing D moves it along the wrong world axis instead of to the camera's right. Key movement also overshoots, because leftover movement gets applied again during GUI passes. Keyboard movement should follow the camera's facing and cover exactly the expected distance.

In Update, RCamera builds `forca` from the keys and converts it to world space with `transform.TransformDirection`. It then calls `transform.Translate(forca)`, which defaults to Space.Self and rotates the vector a second time. At identity rotation this does no harm, which is probably why the existing tests pass. At a 90° yaw the double rotation sends D along the wrong world axis. I could drop the TransformDirection call instead, but passing Space.World keeps the explicit conversion readable. The OnGUI path does the same conversion, so it needs the same fix.

OnGUI clears only `forca.z`, so the x and y values that Update left behind are translated again on every GUI pass. That is the overshoot. Clearing the whole vector means only a scroll event moves the camera there. BCamera has both problems in the same form and gets the same treatment.

The tests should tighten the W check to a 0.01 tolerance around +3. After setting the rotation to Euler(0, 90, 0) and holding D for 10 frames, x should stay at `pos_inicial.x` and z should drop by 3.